When the main part is picked by the smallest value of the user property, every drawing gets the title of the same part (the rafter, beam 21), even drawings of other assemblies. Each drawing should instead take the smallest-valued part of its own assembly.

Right now the main-part lookup in DrawingAttributeUpdater walks all of mainPartList and keeps the part with the smallest user-property value. Starting at Int32.MaxValue lets any set value win, and ties keep the first part found. Nothing limits the search to the assembly of the part being looked up, so the one global minimum wins for every drawing. That is why the test expects RAFTER for drawings that belong to other assemblies. I want to skip any candidate whose GetAssembly().Identifier.ID differs from that of the given part. The tie-breaking and the missing-property warning stay as they are. Updating the comment keeps the rule stated correctly.

The test should then expect COLUMN, HAUNCH, PANEL, COLUMN and an empty title: the haunch now wins inside the rafter's assembly, and the panel of cast unit 3 still lacks the UDA. It should still expect a single message naming [C.1]12842W1 and WP1. I also want the test run to surface errors. The harness should keep the first exception thrown in calls the worker posts to the window thread, since Mono would otherwise drop them. The progress-bar clamping only hides a bad percentage. I'd rather set drawingnumber before filterDrawingTypes, which reports each drawing it skips, so the count is already known when a skip is reported, and then drop the clamp.